The bow's arrows (_Bow_Arrows) are currently described as if they were a bow. Because their name places them in the bow kind, they pick up all of that kind's gear categories, even though they are ammunition that the bow code reads as a count. Arrows should get none of the bow kind's categories, so they are no longer treated as bow gear wherever those categories matter.

GetItemDescription fills in categories only when an item has none of its own. It splits the enum name on underscores. If the second part names a key in dsaenGearCategories, it unions that kind's categories into lenCategory. The Usable, potion and coin rules come after that. _Bow_Arrows splits into three parts with "Bow" second, so it inherits everything the bow kind carries. Arrows are counted ammunition, not a weapon, so anything that filters on those categories probably treats them wrongly.

The narrowest fix is to leave _Bow_Arrows out of the gear-category union and nothing else. I could carve an exception into the dsaenGearCategories table or rename the kind, but the table is keyed by kind, and every other _Bow_ item should keep its categories. The check also sits inside the empty-category branch, so if arrows ever get an explicit category, that one still wins. I'll note the exception in the summary comment. A test should check that _Bow_Arrows gets no bow-kind categories and that some other _Bow_ item still gets them.